Saving in the settings dialog does not reliably take effect, especially under Mono. The stored serial port numbers come out wrong, and on Linux the stored COM ports cannot be selected at all. The wake-up checkbox is never saved. The "send info over internet" option is never shown with its stored value. Only the first two languages get a flag in the registry, and under Mono the flags go to a key the main form never reads. After Save, the main form that restarts should pick up exactly what the user chose.

The save path in frmSettings writes table rows to J89Y01A.xml and language flags under HKLM, and the main loop restarts frmMain to read them. Several parts of it are off. The port fields are stored with cmbComPort.Text.Trim("COM"). Trim expects characters, so the string probably ends up as its first character, 'C'. That would make "COM3" store as "OM3", which Load can never match against "COM" plus the value. Passing "COM".ToCharArray trims C, O and M from both ends. That is harmless for the digit part of a COMn name, though a device name that begins or ends with one of those letters would also be cut.

The combos are filled from SerialPort.GetPortNames. On Mono that returns /dev/tty* names, so no COMn entry exists for a stored port to be selected. I union those names with COM1 up to the larger of the list length and the stored serialport and GSMserialport values. That guarantees the stored ports are present. Union also keeps Windows from getting duplicate COM entries. A Linux device name can still be chosen and saved after trimming, and that value probably won't load back as a number. That needs a look, but it is outside this fix.

The registry write opens "SOFTWARE\NORBETEC", while frmMain uses "SOFTWARE\\NORBETEC". Windows folds the doubled separator, but Mono treats each spelling as its own key, so the flags land where nothing reads them. I will use frmMain's spelling rather than change frmMain. That keeps every other reader of the key untouched. The flag loop runs only from 0 to 1, so any language past the second never gets its flag and can never be selected on restart. It should run over cmbLanguages.Items.Count, writing True only for SelectedIndex. The write also still happens before WriteXml, so a failure to open HKLM for writing still skips the XML.

wakeup is copied back from the row but never taken from chkWakeUp, so I assign it from the checkbox before reading it into wakeUp. On load, SendInfinternet is saved but chkSendInfInternet is never set, so every save silently resets it. I read it inside the row loop next to networkenable. The save also sets mainForm to Nothing. The main loop probably needs the live form while it decides whether to restart, and it already replaces mainForm when saveOptions is set, so I drop that line. modFunctions also needs a fresh frmParameters on restart so the old form is not reused.

A test should drive modFunctions.main through settings and save, then check what the restarted frmMain actually reads. It should check the language flags for all entries under the key frmMain uses, and the wakeup, SendInfinternet and port values in J89Y01A.xml. Afterwards it should restore the XML, the flags and the thread cultures, since frmMain changes the culture.